In the dress scene, choosing a colour always applies and saves the dress on the main character, even when the scene is dressing someone else, such as the groom. The colour picker should dress and save whichever character the current scene is showing.

Today the colour handler in DressColorControl calls button.AddDress(), and that writes to m_MainDress.MainCharacter.Dress. It then saves m_CharacterManager.MainCharacter. So the colour step is tied to the main character, while DressUIControl is already given the scene's character through SetCharacter(m_CharacterControl) in DressSceneManager. The fix follows that same pattern. DressColorControl gets a SetCharacter that stores a CCCharacterControl. AddDress takes the character as an argument. SaveCharacterDress gets that character as well, and the unused CCCharacterManager injection in DressColorButton can go.

DressSceneManager has to hand over the character. It finds the control with FindObjectOfType<DressColorControl>(). That probably assumes exactly one such control in the scene, and it would fail if none is present. If SetCharacter has not been called before a button is pressed, m_CharacterControl is null. A test should select a colour in a non-main scene and check that the dress lands on that scene's character and is saved for it, while the main character stays unchanged.